Today `AssinaDocs.VerifyMessage` reports true for an XML document that has no signature at all. Only a signed document whose signature checks out should count as verified. An unsigned batch must be rejected, just like a signed one whose signed values were altered afterwards.

Today `VerifyMessage` returns true when given the unsigned `Lote` loaded straight from the stream, and the existing test asserts exactly that. It is the same test that checks that changing `NumeroLote` after `AssinaDocs.AssinaLote` makes verification fail. So tampering is caught, but simply leaving the signature out passes. The cause is probably that the method loops over whatever signature elements it finds and starts from true, so zero elements means nothing can fail. I still need to look at the method body to confirm that.

My fix is to treat "no signature found" as false, not to special-case unsigned documents elsewhere. Callers then get one consistent meaning: true only when at least one signature is present and valid. I need to check callers that may have relied on unsigned documents passing. In the test I rename the case to cover the unsigned input as well and flip the assertion for `Carrega(Stream(Lote))` to false. The tampered-value assertion stays false.